The Catmull-Rom segment's CalculateLength gives wrong lengths. It estimates the length from the slope near the start of the segment and scales it linearly, so curved segments and sub-ranges come out inaccurate. The length, over the whole segment or between startT and endT, should follow the actual curve closely, with diffT controlling the sampling resolution.

Right now CalculateLength takes the distance from P1 to Evaluate(DeltaTAccuracy), divides by DeltaTAccuracy to get a speed at the start, stores that in Length, and returns Length times (endT - startT). That treats the segment as having constant speed. It ignores startT except in that factor and ignores diffT entirely, so any bend or change of speed along the segment makes the result wrong. I'll approximate arc length instead by sampling the curve from startT to endT and summing the chord lengths between consecutive points. The step count is the ceiling of |endT - startT| / diffT, which keeps the step size at or below diffT. Sampling along (endT - startT) * i / steps makes the last sample land exactly on endT.

When startT equals endT the loop doesn't run and the sum is zero. Reversed ranges still give a positive length. diffT must be positive, or the step count breaks. One behavior changes: Length now holds the length of whatever range was asked for, not the per-unit-t speed, so callers that read Length probably need a look. A test should check a straight segment against its exact length and a sub-range against the matching portion.